Task exports to HTML are coming out wrong in several ways. A subject or field value containing characters like "<" or "&" corrupts the page layout. RTF bodies lose their converted content, so the output does not show what the task actually says. An export reports success even when its attachments failed to save, and those attachment failures leave nothing in the log. The disk-full handler also does not clear its state. The export should display task text exactly as written, keep converted body content, report failure honestly, and log attachment errors so they can be diagnosed.

The HTML builder concatenates raw values straight into markup. The subject goes into the h1 for both the pdfPageDetails branch and the default branch. Every other property value goes through AppendProperty as prop_Value.ToString(). A subject like "Fix <config> & deploy" therefore has "<config>" parsed as a tag, and the rendered page, or the PDF made from it, loses text or mangles the layout. The fix is to escape plain text before it enters the markup. The exception is the Body that has already been turned into HTML by saving doc to Output.html and reading it back. Escaping that would show raw tags to the user.

I want a small private helper in this class rather than a general library call. It only needs to cover element text: it replaces "&" first, then "<" and ">", so that entities it creates are not escaped a second time. Quotes can stay as they are because none of these values are placed inside attribute values. The helper passes null through unchanged. To tell converted HTML apart from plain text, I declare a local flag per property, initialised to false, and set it to true only immediately after the Output.html read succeeds. If conversion throws, the flag stays false and whatever text ends up in prop_Value is escaped. Both AppendProperty call sites, the ReminderTime one guarded by m_bIsReminderSet and the general one, use the same conditional.

The RTF path has a plain bug. convertRTF_To_HTML produces strplainText, but p_strPropValue is then assigned outPropValue, so the conversion result is thrown away. The assignment should use strplainText. This matters for the escaping work too: I need to confirm whether the value from this path is plain text or HTML by the time it reaches AppendProperty. If it comes in through a route that leaves isHtmlValue false, it will be escaped. That is probably correct if the result is plain text, but it still needs a look.

On saving, SaveAllAttachmentsToDestFolder is called and its result is ignored. Inside the f_diskFullInfo loop, success is set to true once the copy finishes. I will keep its return value and assign success from it, so a failed attachment save makes the whole export report failure instead of silently dropping attachments. The catch inside the attachment saver only checks the message for "There is not enough space on the disk" before calling raiseEvent. Other failures vanish. I will log the exception and its StackTrace through Message.ObjLogger.Error first, matching the style used elsewhere in the file.

The small method near the top currently invokes eDriveFullInfo from inside its own try block whenever a handler is attached. That does not reset any state, and depending on how it is wired it probably just re-fires the notification. What it should do is clear m_diskFullInfo so the disk-full condition can be cleared after it has been handled. I should check the callers of this method and whoever subscribes to eDriveFullInfo, to make sure nothing relied on the old re-raise.

Tests should cover several cases. A subject and a plain property containing "<", ">" and "&" should appear escaped exactly once in the output. A Body converted through Output.html should appear unescaped. A Body whose conversion throws should appear escaped. An RTF value should come back as the converter's output. Making the attachment saver fail should make success false and write a log entry. Finally, the disk-full handler should leave m_diskFullInfo false.